The core libraries and shared types have moved from the old Torlafen naming to Alfa: AlfaCore, AlfaModelSource, AlfaSystemUser, AlfaGui and so on. The system user dialog still refers to the old names and is itself still called TorlafenSystemUserDialog. Until it follows, it no longer fits the rest of the code and probably will not build against the renamed libraries. The dialog should be AlfaSystemUserDialog and use only Alfa-named types. It must behave exactly as before: same user-name validation, same API password generation and same error handling on close.

The dialog currently imports TorlafenCore and TorlafenCore.Rest. It holds a TorlafenModelSource and a TorlafenSystemUser. When it validates, it branches on bNew. A new user's name is checked through UserManager.CheckSystemUserName against TorlafenReference.Empty. An existing user is looked up with ReadSystemUser and rejected only when the match has a different Reference. The API password button builds its value with TorlafenTokenGenerator.GetSecretKey from the stored user's UserName, Email, FirstName and LastName, not from the text boxes being edited. On closing, any exception cancels the close and is reported through TorlafenGui.ShowError.

The need comes from outside this file. The shared libraries are being renamed to the Alfa prefix, and other forms and panels are moving to AlfaCore, AlfaGui and AlfaRunTimeEnv. This dialog has to follow or it becomes an odd one out. I want a pure rename: the type names swap one-for-one and the logic stays untouched. I could keep the old spellings alive with using-aliases, but that leaves mixed naming and only postpones the work. I also rename the class to AlfaSystemUserDialog and update its constructor signature. The ZalsaLio namespace stays as it is, and so do the explanatory comments, because they describe behaviour that does not change.

One easy-to-miss spot is the designer code, where this.Name is set to the string "TorlafenSystemUserDialog". It compiles either way, but I change it to "AlfaSystemUserDialog" so the runtime name matches the class. The window caption "System User" and the translated messages contain no prefix and stay the same. The file uses System.Resources, so if a resource file is keyed to the old class name it probably needs renaming too; I need to check. Every place that constructs this dialog also has to switch to the new class name, and I still need to track those callers down.

Testing is mostly about proving nothing moved. The project has to build with no remaining Torlafen references in this file. Creating a user with a name that already exists must still be refused. Editing an existing user without changing its name must still be accepted, while taking another user's name must still raise the "already exists" error. Generating the API password must still use the stored user values rather than the edited text. A failed save must still keep the dialog open and show the error.